The corporate attachment model still calls its database through the old helper names for reading, updating and deleting rows. Other model files are being moved onto the one shared set of data-access helpers, and this file does not match them. While it lags behind, the old helpers cannot be retired, and anyone reading the models has to track two sets of names that do the same job. Move this model onto the shared helpers. The SQL it sends and the results it returns must not change for any lookup, edit or delete.

The corporate attachment model builds its SQL in several ways. Some calls go through `CorporateAttachment.ALL(filter, page, limit)`, sometimes with a suffix or a column/value condition appended. Others build text from string table entries plus an EntryID, or plus a foreign key and a quoted filename. Every read goes through `valSQL`, and each read overload stores the returned task in `reader` and awaits it inside `DTO.CorporateAttachment(await reader)`. `Edit` sends its column list and where clause through `UpdateSQL`. `DeleteRow` sends its where clause through `DeleteSQL`. All three helpers are called unqualified, so they resolve through whatever the class inherits or imports.

The problem is naming, not behaviour. Other model files in the same namespace already reach the database through a short shared set: `Utils.V` for reads and `Utils.K` for updates. The FuelType model is moving from `UpdateRecordAsync`, `DeleteRecordAsync` and `ExecuteReaderAsync` to `K`, `M` and `V`. The plot encumbrance model is moving from `Static.V` to `Utils.V`. This file is one of the last still on its own names. Until every caller moves, the old entry points have to stay.

I'll do a plain rename at each call site: `valSQL` to `V`, `UpdateSQL` to `K`, and `DeleteSQL` to `M`. The arguments stay exactly as they are. The string table lookups, the `Substring(2)` and `Substring(5)` trimming, the `.Replace` on the where clause, and the `SingleQuotesExceptNull` wrapping all remain. I'll keep the calls unqualified, like the FuelType file, rather than writing `Utils.V` as the plot encumbrance and Talvinia files do. This file already relies on unqualified resolution, so I'd rather not add a qualifier it has never needed. I still need to check that `V`, `K` and `M` resolve from this class through the same path `valSQL` did. The argument order also has to match: table name, set clause and where clause for `K`; table name and where clause for `M`. A swapped pair would still compile, because every argument is a string.

I'm not going to restructure anything else while I'm here. The `reader` variable still holds an unawaited task that is awaited at the DTO call. The validation in the foreign-key/filename overload stays untouched: the non-integer check, and the length check against 250 with its "null" exemption. `Edit` still returns null when no columns changed. `DeleteRow` still falls back to a string table value when the EntryID text is empty, and still awaits the `int` result. Folding in other cleanups would make a rename harder to review.

Other files have to move too. Some of the Talvinia calls pass named arguments such as `SQL:`, `Params:` and `Data:`, and those calls are also being switched to positional arguments. That suggests the shared helpers' parameter names may not match what callers assumed, so positional calls are the safer form here as well. Once every model is moved, I should search for any remaining `valSQL`, `UpdateSQL` and `DeleteSQL` callers before anyone removes those helpers. Each overload here (the no-argument list, by EntryID, by foreign key and filename, the paged variants, `Edit` and `DeleteRow`) needs its call site updated, or the file will be left half-converted.

For testing, the useful check is that each public method sends the same SQL text and parameters as before. Recording what reaches the helper for a fixed input would do it: the default page of 25 from page 1, a given EntryID, a foreign key and filename pair, a custom filter with a suffix, and a column/value condition. I'd also cover an edit with no changed fields, which should return null without touching the database. A delete should pass the table name and the trimmed, replaced where clause to `M`. The validation failures for a non-numeric foreign key and an over-long filename should still throw before any query runs.